The villain character script leans on bare numbers and misused constants in a way that makes its behaviour hard to read. The play style starts as a literal 1 that a comment has to translate into crouch. The "no current attack" state is a bare -1 in two places. The tenth-shot reload check compares the shot count against an animation constant that only happens to equal 10. The walk-interrupted flag is also misspelled. I want this cleaned up so each value says what it means, with no change to how the villain behaves in game.

Right now `playStyle` starts as the literal 1 and is set to 1 again during startup, and only a comment explains that 1 means `ATT_CROUCH`. `actAnm` starts as -1 and is reset to -1 when paused. The fire handlers use `shotCount == CROUCHTOPRONE` to decide when to reload. The comment there admits this works only because `CROUCHTOPRONE` is 10. That couples the reload cadence to an unrelated animation id, and changing the animation table would silently change how often the villain reloads. The hit-during-walk flag is spelled `onWalhHit`, which makes searching for it awkward.

My plan is to use the named constants where the value really is one. `playStyle` becomes `ATT_CROUCH` in both the field initializer and the startup assignment, and the startup comment keeps only the part about crouch animations. `actAnm` becomes `IDLE_NULL` in its initializer and in the pause branch. I still need to check that `IDLE_NULL` equals -1 and `ATT_CROUCH` equals 1, because if either differs this is a behaviour change, not a rename. For the reload check I go the other way: I replace `CROUCHTOPRONE` with a plain 10 in both the still and crouch branches. A shot count is not an animation, so a literal that matches the comment ("every tenth shot") is more honest than borrowing a constant. A dedicated reload-interval constant would also work, but two uses with an explanatory comment don't need one. I reword that comment so it no longer mentions the animation constant.

Renaming `onWalhHit` to `onWalkHit` touches the field, the assignment in the hit handler and the check in `SetDefencePoint`. The field isn't public, so other scripts shouldn't depend on it, but I'll search the project anyway. `actAnm` stays public, so its serialized value in scenes or prefabs may override the initializer. That is unchanged, since the value is the same if `IDLE_NULL` is -1.

A test should confirm the villain reloads on exactly the tenth shot in both stances and waits 2 seconds before the next timer, and 1 second on other shots. It should also confirm that pausing clears `actAnm` to the idle value, and that a hit during a walk still stops `SetDefencePoint` from starting a second run.